Handing in a quest item fails when the bag is full and the item sits in the last slot. When a quest giver takes it, the shuffle that closes the gap runs past the end of the inventory, breaking the quest talk. Handing in from slot 12 should work, with the slot left empty.

In TalkQuestActivation, when a handed-in item's quantity drops to zero, its slot is cleared. Then a loop shifts later slots down one place while itemQnt[z + 1] is non-zero. That loop depends on an empty slot following the filled ones. With all twelve slots full and the item in slot 12, the loop reads the entry after slot 12. That index probably lies past the arrays, so the hand-in throws or reads garbage. I'm bounding the loop with z < 12 in both copies of this cleanup. Adding a spare sentinel slot to the arrays would also work, but it would change the inventory's shape for everyone else. The bound stops the shuffle at the last slot, and nothing needs to move there anyway.

The test fills slots 1–11 with RedLiquor and puts Milk in slot 12. It talks to Quester_1, expects "You brought the milk! Thank you!", checks that slot 12 ends up (null, 0), and asserts there were no errors.